Saving the SG database does not store the data I ask it to save. The Entries and SG columns of the "DATABASE" row get their serialized content from Entry, not from the data object being written. Saved files should round-trip exactly what was passed in.

The save routine builds an INSERT into SG_Database with ID "DATABASE" and an empty byte array for Picture. It fills @entries and @sg by zipping Entry.GetEntriesSerialization() and Entry.GetSGSerialization(). The routine is already working with a `data` object, yet these two calls never touch it. They serialize whatever Entry holds, probably shared state that need not match `data`. If they differ, the file quietly stores the wrong entries. The fix is to call GetEntriesSerialization and GetSGSerialization on `data`, so the row comes from the object being saved.

I could copy `data` into Entry before saving instead, but that makes the save depend on global state and its ordering, so serializing `data` directly is cleaner. The load path and any other writers into SG_Database still need a look for the same Entry dependency. A test should save a `data` instance whose contents differ from Entry, read the row back, unzip Entries and SG, and check both equal `data`'s own serializations.